The filter builder for the sanad view (the one keyed on properties of `VSanadNotLevelAFloat`) wraps every predicate in a cast of the row back to `clsViewSanadNotLevelAFloat`. This applies to the Radif, San_no, Date, CodeHesab, Sharh and RadifSanad filters under the Equal, StartsWith, EndsWith and Contains operands. The lambda parameter already appears to be that type, so the casts only add noise and make the branches harder to read and maintain. I want these predicates written directly against the row, with exactly the same filtering behaviour.

The method picks a predicate in two steps. It first compares `propertyName` against names produced by `clsStaticFunction.GetPropertName` for the properties of `this.VSanadNotLevelAFloat`. It then switches on `filterOperand` to return a lambda. Each lambda converts the property with `ToStringNull(true)` and compares the result to `filterStr` using `Equals`, `StartsWith`, `EndsWith` or `Contains`. All twenty-four of these lambdas begin with an explicit `(clsViewSanadNotLevelAFloat)e` cast before they touch the property.

I think the cast is redundant because the lambda parameter is probably already typed as `clsViewSanadNotLevelAFloat` through the method's return type. That return type is likely a `Func` or `Expression` over that class. Before relying on this, I still need to check the signature. If the parameter were `object` or a base type, dropping the cast would not compile, and this cleanup would be the wrong move. If the type is already right, the cast is a no-op at runtime for delegates. For expression trees it only adds a Convert node that a query provider has to see through.

The code itself suggests a bigger alternative. Each property block repeats the same four operand cases, so I could build one generic helper that takes a property selector and an operand, or build the expression dynamically from `propertyName` with reflection. I am not doing that here. A reflection-based builder changes how the predicate is formed and could change how it behaves under a query provider. It also makes the per-property special cases harder to add later. Removing the cast keeps every branch's logic identical and is easy to review.

There are several edge cases to keep in mind. `ToStringNull(true)` stays on every call, so whatever it does with null values and with decimal formatting for `Radif`, `San_no`, `CodeHesab` and `RadifSanad` is unchanged. The string properties `Date` and `Sharh` go through the same call as well. The comparison methods and the captured `filterStr` stay the same, so case sensitivity and culture behaviour do not shift. Operands that match no case still fall out of the switch to whatever follows, exactly as before. The property-name checks using `GetPropertName<decimal>` and `GetPropertName<string>` are left alone.

The same cast pattern may appear in other parts of this method or in sibling filter builders in this area. It is worth checking for it there so the style stays consistent. No other files need to change. If the method returns an expression consumed by a LINQ provider, I should also confirm that the simplified trees still translate; without the Convert node they probably translate at least as well.

A test should pin down that each property and operand combination returns a predicate that selects the same rows as before. Useful rows include a decimal value whose string form contains, starts with and ends with the filter text, and a string property with a null value to exercise `ToStringNull(true)`. One case should check that a non-matching `filterStr` excludes the row for each operand. If the method returns an expression, one check should also apply it through the real query path rather than only compiling it in memory.